The level-end tests only cover offline play. Nothing checks that finishing a level while connected to the game server actually reaches that server. When a player clears level 1 online, the server should record the result, marked completed with its star count, and pay the level's coin reward into that player's wallet on the server side. A test should cover this so that a break in the online path shows up before players lose progress or rewards. It should run through the same level-end flow the existing success tests use, only booted against the server scene.

Today the level-end tests build every screen path from a constant `Screens` prefix under "Main/ScreenManager/Screens/", with `Success` and `Fail` built on it. The helpers that start a level and reach extraction probably use that prefix to find the lobby and result screens. Online, the game boots from the "Server" scene, so those objects sit under "Server/ScreenManager/Screens/" and the helpers would not find them. The cleanest way to reuse `StartLevel` and `ReachExtraction` unchanged is to make `Screens` a mutable instance field. The online test can then swap the prefix before driving the level. `Success` and `Fail` have to stop depending on it, because a const cannot be built from a field. I spell them out as literal "Main/..." paths. They stay correct for the offline tests, since each test gets a fresh instance and the field starts at "Main/".

The online test sets up a fresh folder and resets `Engine` to it, registers `Backend`, loads the "Server" scene and runs a few hundred frames. It then boots to the lobby through `Play.BootToLobby("Server", folder)`, switches the prefix, starts the level, and reaches extraction at a score of 1600. By the limits noted later in the file, 1000 and 1500 for level 1, that score should give three stars. A few more frames let the result go out.

For the assertions I read the server's persisted state at `Backend.StatePath` rather than the client's models. That pins down what the server actually kept. Using JSON paths through Newtonsoft keeps the test loose about the server's types. The test checks the first account's `Results` entry for LevelId 1: it should exist exactly once, have `IsLevelCompleted` true and `Star` equal to 3. The Coin wallet amount should equal 101000. That figure assumes a starting balance plus the level's reward, and I still need to confirm the starting amount on the server side.